When posting a high score fails, the game manager is told the error is the literal text "hs_post.error" and never gets the real failure message. It should receive the actual error reported by the request, so players and logs show why saving failed.

In HSController, both failure branches for posting a high score log the real error through Debug.Log by concatenating hs_post.error. They then call gameManager.SQLscorePosted(false, "hs_post.error"). The quotes turn the expression into a string literal. Whatever the game manager does with that second argument, whether it shows it to the player or records it, it only ever gets those literal characters, while the real cause only appears in the debug log. The fix is to pass hs_post.error itself in both places. The PlayerPrefs flag saveGhostRaceAgain and the yield stay as they are.

One edge case: hs_post.error could be null or empty in some failure paths. SQLscorePosted probably needs a look to make sure it handles that gracefully instead of printing nothing or throwing. A test should force a failed post and check that the message reaching SQLscorePosted equals the request's error string, not the literal text.